In ObjectCell's SetEditMode, the check-mark images for the two halves of the cell are held in variables named image1 and image2. These names don't say which side each one belongs to, so the method is harder to read and easy to get wrong. The locals should have names that show left versus right. Behavior must not change.

SetEditMode stores the flag in m_EditMode and looks up the "Check" child's Image under both m_LeftObject and m_RightObject. In edit mode it enables both images and sets their sprite to m_UncheckImage. Otherwise it disables both. The logic is fine. The trouble is that image1 and image2 carry no meaning, so a reader has to trace them back to their lookups to know which is left and which is right. That invites mistakes whenever someone later changes only one side.

I'll rename them leftCheck and rightCheck. That matches the m_LeftObject and m_RightObject fields and also says what the Image is for. I'll keep the two explicit variables rather than pulling out a per-side helper, because the goal is readability and not restructuring. The names are local, so nothing outside the method is affected. No test should see any difference: in both modes the same images get the same enabled state and sprite.